The tail of the launch-mode enum packs several members onto one line, including the member-registration launches and the alias names that map the screens' spellings onto canonical values. This makes it hard to read, review and diff. Each member, alias or not, should sit on its own line.

In the enum's final block, memberUpgrade and the three new-member registration values share one line. The aliases None, External, main, mainForce, mainCharge, mainSfSubmit and mainReauth are spread over two lines, each alias set equal to an earlier member such as unavailable, welcome, mainRegistered or mainUnsubscribed. This grouping hides the individual mappings, and any edit to one alias touches a line that holds several. I am putting one member per line and keeping the names, the order, the alias targets and the explanatory comments exactly as they are. That leaves every underlying value the same, which matters because code elsewhere probably compares or casts these values. I also leave the trailing comma after mainReauth.

The alternative of rewriting the aliases as explicit numbers is worse. The assignments by name express intent and stay correct if the members they point to shift. No other file should need to change for this. A test could confirm that each alias still equals its target, for example that mainForce equals mainNoAvailableCard, and that the order of the registration-link members is unchanged.